The jumper scene setup still assigns a coin sound clip and a canvas reference to the jumper controller, which probably no longer has either. The setup should match the controller again so the scene builds and the jumper tests run, now starting a few levels in.

The scene builder fills in the JumperControllerV2 fields one by one. Among them, it gives clipCoin a blank clip and stores the created Canvas object in jc.canvas. Those two fields have probably been dropped from the controller, or are no longer read. So the builder either fails to compile or wires up dead references. The fix is simply to stop setting them. The canvas GameObject is still created and still gets its Canvas and GraphicRaycaster, because uiRaycaster and the rest of the UI hang off it. Only the back-reference goes. clipGift and clipJump stay as they are. I still need to check that nothing else in the project reads clipCoin or canvas.

The jumper tests now seed MinigameLevel to 4 before loading the scene. They should pin down that a win at that level reports levelDistances[4] as the score, the highscore and the saved JumperHighscoreV2, and that it bumps MinigameLevel to 5. That only works if levelDistances, set from LevelDistances here, has an entry at index 4, so I should confirm the array is long enough.